A browser list box whose column has no per-row attribute array in the export view fails when it renders. Today the code reads the attributes unconditionally and dereferences the missing field, so the window cannot draw. Such columns should render normally, with rows treated as having no highlight and default intensity, so that views like the FIELDS test step display their list box.

When a column view cv exists, two places fetch the per-row dynamic attributes by calling cv.EV_Attr_FieldInfo.GetValue on the export view. The first sets row colours in a loop up to rows_length. The second iterates the attributes with a foreach. If a column has no attribute array, EV_Attr_FieldInfo is null and both calls throw. The FIELDS_OA export view probably describes exactly such a column: ExpName and ExpSel have no per-column attribute array.

I would rather not skip the whole cv branch, because the fixedTbl and DataTable handling inside it should still run. I will substitute an empty array when the field info is null. In the colour loop, rows_length probably comes from the data table, not from rows, so I also bound the index and yield null past rows.Length. That null then takes the existing path for missing attributes, which applies no highlight and intensity 2 and leaves colours unchanged. The foreach needs no further change because an empty array does nothing. A test should render a list box whose column lacks the attribute field, check that it renders without an exception, and check that its colours are unchanged.